The TVA and related Compta Générale source files have collected many `using` directives for namespaces they no longer reference. Examples include the UIContext, ViewBind and View.Description namespaces, and a string of ComptaGenerale feature namespaces such as Echeanciers, Imputation, Releves and ReprisesSoldes. These stale imports clutter the files, hide the real dependencies between modules, and make IDE warnings noisy. They should be cleared out without changing behaviour.

This file's imports name many namespaces. The ones the code seems to need are System, System.Windows, System.Windows.Controls, the Windows.Data and PropertyDescription namespaces, CFGIP tiers parameters, and TVAs.Enumerations. It also imports UIContext, ViewBind, View.Description, and nine ComptaGenerale feature namespaces, from Echeanciers through ReprisesSoldes. Those last ones probably date from earlier code that has since moved or gone. I'll confirm each is unused before dropping it, because a `using` can silently satisfy an extension method or an attribute, and removing it would then break the build. Generated code under GeneratedCode attributes can also rely on an import in a way that is easy to miss.

I'm doing this across a batch of sibling files in the TVA, Analytiques, ParametresGeneraux and related areas rather than one at a time, so the cleanup stays consistent. Doing it by hand for each file would be slower and easier to get wrong. No behaviour changes, so there's nothing new to unit-test. The check that matters is that the solution still compiles without new errors or ambiguity between types of the same name, and that existing tests still pass.